When these list forms open maximized as MDI children under Mono, their first-activation setup runs too early, before Load has set the company and the user rights. Company captions and rights-based setup come out wrong or empty. The one-time setup should run with Load's data in place, on Mono as on .NET.

Today MchGlstFrm_Activated does its one-time setup when fiFirstRun is 0. It reads Com.GsCompRunName there, not in Load, and fiFirstRun also gates saving settings on close. Under Mono, a maximized MDI child raises its first Activated while its handle is being created, which is before Load has set the company and rights. That setup then runs on unset state and flips fiFirstRun to 1, so it never runs again with correct data. I could move the setup into Load, but activation-time setup is spread across many forms, and moving it risks changing when it runs on .NET.

The smaller fix has two parts. First, the setup also requires Created, which is still false during that early Mono activation, so the premature pass does nothing. Second, Load calls the handler itself after ftFormLoadExecute, but only if fiFirstRun is still 0. That covers Mono. On .NET the normal Activated probably fires after Load, sees fiFirstRun already 1, and skips the setup, so nothing runs twice. The same change goes into the sibling forms. A test should open the form maximized under Mono and check that the company captions are filled in, the setup runs exactly once, and settings are saved on close.